The foliage rendering code has small readability problems. A radians-to-degrees conversion uses a bare magic number. A local is assigned twice for no reason. A detail-transform override copies its bounds through a temporary. Tidy these so the code is clearer to maintain, with no change in behavior.

The orientation for each rendered detail is built with Quaternion.Euler, and rotationY is multiplied by the literal 57.29578f. That literal is the radians-to-degrees factor, and Unity exposes it as Mathf.Rad2Deg. Using the named constant makes the intent obvious, and the value should be the same, so the resulting rotation ought not to change. A test could pin this down by checking that a known rotationY still gives the same quaternion. In the job-holder setup, alignment is first declared as 0 and then immediately overwritten with proto.alignToGround. I'll collapse that into a single initialization. The value passed to ConstructDetailJobHolder is unchanged.

The GetDetailTransforms override in the terrain-backed class does something similar. It writes the bounds into a local b, copies it to the out parameter, and returns a separate instances variable. I'll pass the out bounds straight through and return the call's result directly. None of these edits should change behavior.